The production plan delete path still refers to its web-service rights constant through the old MMDAL namespace. The constants and types now live under TalraVia, so the delete rights check should refer to them there. The codebase then uses one consistent location and does not depend on the retired MMDAL names.

In the production plan delete method, the user-rights check calls _IAuthorizationFrameBLL.CheckUserRights with MMDAL.Constant.WebServiceConstant.MMS_PRODUCTIONPLAN_DELETE. The other arguments are the plan's BizTransactionTypeBIZTransactionTypeClassId, DateTime.UtcNow, OperationType.Delete and the LoginDTO. The same migration is going on across the BLL. The master schedule event-log calls, the MRP run pocos and DTOs, and the target data pocos all move from MMDAL.* to TalraVia.*. This reference is one more left on the old namespace. I only change the qualifier to TalraVia.Constant.WebServiceConstant and leave the arguments and the surrounding logic as they are. I keep it fully qualified rather than adding a using, which matches the sibling files and avoids clashing with similarly named constants.

I still need to check that TalraVia.Constant.WebServiceConstant defines MMS_PRODUCTIONPLAN_DELETE with the same value as before, because a different value would quietly change which right gets checked. I should also search this file for any other MMDAL qualifiers. A good test is that deleting a plan still fails for a user who lacks the delete right and still succeeds for one who has it.